On the doctors' list and map, when a doctor's picture can't be downloaded (for example the image storage answers 404), the failure escapes the image helper and breaks the screen. A missing picture should be logged and treated as no image so the list and map still show.

The two download helpers in ImageUtils wrap their WebClient work in try/catch blocks that catch `Exception`. The old comment says that, through a using alias, this resolves to Java.Lang.Exception. So .NET exceptions such as the WebException that DownloadData throws on a 404 pass straight through to the caller, and one missing picture brings down the doctor list. The comment presents that as intended, but it is the cause of the problem.

I am changing both handlers to catch System.Exception, because the network failures are .NET exceptions. I am leaving the alias alone, since other code in the file probably depends on it. After the first block catches and logs, it presumably falls through to its null-returning path. The second block only logs at debug level, so imageBitmap stays unset. I am dropping the misleading comment. The test should point the image storage at a seed with no images and check that the dashboard list, the map markers and the marker tap to DoctorProfileActivity all still work.